When a special tool file is opened here, the dimension values come back in the wrong variables. The X and Y dimensions are shifted and the Z dimension is never filled. Tool geometry built from these values is therefore wrong. Each dimension should land in its matching variable.

The call to OpenSpecialToolFile passes m_ftotlHeight, then m_fPtrhole, m_fDimX and m_fDimY, then nKeyCount. Because these arguments are by ref and all three are floats, the compiler accepts any order. If the callee's slots after the total height are really the X, Y and Z dimensions, as I believe, the values shift by one place. The X value ends up in m_fPtrhole, the Y value in m_fDimX, the Z value in m_fDimY, and m_fDimZ keeps its default. The fix is to pass m_fDimX, m_fDimY and m_fDimZ in that order. I keep the call rather than adding a wrapper or named arguments, so it matches how the other call sites probably read.

I need to confirm that m_fDimZ is declared and initialised in this method. I also need to check whether anything still reads m_fPtrhole after the call, since it will no longer be filled here. A test should load a tool file with distinct X, Y and Z values and assert that each one reaches its own variable.